The roof property classes in Brivelin.AECPlus.Elements.Roof each have a private static copy helper named YL, taking parameters L and M. From the name and parameters alone, a reader cannot tell what it does or which argument is the target. The copy constructors and the CopyValuesTo and CopyValuesFrom methods all call it. We want these helpers and their parameters to have descriptive names, with their comments matching, so the copy logic is easy to read and hard to misuse.

In RoofSurfacePlateProperties, YL(L, M) is an empty private static method. It is called from the copy constructor, from CopyValuesTo (with the destination first and this second), and from CopyValuesFrom (with this first and the cast source second). The doc comment already says it takes the target first and the source second. Nothing in the name or in the single-letter parameters says so, though, and that ordering is exactly what a reader must get right. The same pattern repeats across the sibling classes: RoofOuterSurfaceProperties, RoofLivingSurfaceProperties, RoofDraggMainProperties (whose helper copies a dozen or more m-fields and deliberately skips mTempFirstDistance), and RoofSectionProperties (which clones the Section data). So I'll rename the helper consistently everywhere.

I'm going with CopyFields(target, source) rather than, say, swapping to a (source, target) order or replacing the helper with instance methods. Keeping the existing argument order means every call site keeps its meaning, and only the names change. I'll update the call sites and the comments that mention YL, and reword "from M into L" to "from source into target". Because the methods are private, the rename can't break callers outside each class. Other classes may still carry a YL helper and probably need the same treatment, so I'll check for that. Behaviour stays identical. Existing copy tests should still pass, ideally including one for RoofDraggMainProperties that checks the fields copy from source to target and that mTempFirstDistance is left unchanged.